The player's help utility spells out `torneTec.Veos.Libraries.EnvironmentManager.EnvironmentManager` in full every time it needs the help file path. It also writes `System.Diagnostics.Process.Start` in full, although `System.Diagnostics` is already imported. The long qualified names make the help-launching code hard to read and inconsistent with the rest of the utilities. I want this code, and the version-label utility next to it, to read cleanly with short type names. Behaviour must stay exactly the same: the same help file, the same working directory and the same navigation modes.

The help utility does three jobs. It rebuilds the help directory by splitting `GetHelpFilePath()` on backslashes and dropping the "Online" segments. It starts the help desk process in a try/catch. `ShowSearch` and `ShowUsing` combine the help path with `HelpDeskFilename` and pass `HelpNavigator.Find` or `HelpNavigator.TableOfContents`. Each call to the environment singleton repeats the whole namespace path, and the process start repeats `System.Diagnostics` even though that namespace is already imported. Nothing is broken; the code is just noisy.

I'll import `torneTec.Veos.Libraries.EnvironmentManager` at the top of the file and refer to `EnvironmentManager.Instance` directly. I'll also drop the redundant prefix on `Process.Start`. The sibling version utility gets the same treatment, so `IProductVersion` and `EnvironmentManager` read the same way in both files. A type alias would be another option, but a plain using directive matches the imports that are already there and is simplest. One catch is that the type shares its name with its own namespace's last segment. So I still need to check that nothing named `EnvironmentManager` exists in an enclosing namespace such as `torneTec.Veos` or `torneTec.Veos.Components`. If something did, the short name could resolve to it instead, and the build would fail or bind to the wrong symbol. `Process` and `Path` already resolve through the existing `System.Diagnostics` and `System.IO` imports.

No logic changes. The help-path splitting, the "Online" filtering and the exception handling stay as they are. A clean build is the main check. A test should confirm that `ShowSearch` and `ShowUsing` still open the same help file with `Find` and `TableOfContents`. It should also confirm that `ApplicationVersion` and `VersionLabel` still return the same values.